In WriteXmlFile, the capture configuration that each analysis step fills in is held in a variable called params1. The result writer is held in one called op. Neither name says what the thing is, and the summary comment above the method repeats the vague name. A reader tracing how the XML output gets built has to work out what these are from their types. The code should read clearly, with no change in behaviour.

WriteXmlFile creates a CaptureConfig and passes it in turn to each analysis step: GainAnalysis, which also takes the FrameStatistics object, then ChargeConfigAnalysis, FreqHoppingAnalysis, MpConfigAnalysis, which also takes the FrameStatistics object, ParseImageAnalysis, JitterAnalysis and FrameAnalysis. Progress is reported between steps. Then a ResultWriter built from SettingsFactory.ApplicationPath writes the config, and SettingsFactory.ExportMpTool runs. The names params1 and op are the only hard part of this flow. It is unclear why params1 has a numeric suffix, since there is no second params object in the method.

I am renaming params1 to config and op to writer, since both are local and these names match their types. I will also update the XML summary comment so it says "config", otherwise it would point at a name that no longer exists. I considered also renaming imgObject, but it keeps its name, and I will leave any wider cleanup out of this pass. Because the variables are local, nothing outside WriteXmlFile has to change. The parameter names in the Analysis methods probably deserve a look later for consistency, but they are not part of this change.

Nothing changes at runtime: the same object reaches the same methods in the same order, with the same progress values and sleeps. No new test is needed. Building the project and running any existing test of the XML export is enough to confirm that the output is unchanged.